On the hours approval page, users whose role is data-only can still approve or discard entries one at a time, although that role should only be able to view. Separately, bulk approval of selected rows does not pick up the selected entries, because the grid is asked for a field named with the wrong case. Data-only users should be blocked silently, and bulk selection should work.

ProcessHoursPackageResume finds the entry in the session list and returns early only when the current user lacks AutomaticApproval and the entry is their own. Nothing checks the role, so a data-only user (Role.OnlyIsDataBool) falls through to the lock checks and can approve or discard anything that is not locked. I'm putting the role check first in the same early-return condition and keeping the existing own-entry rule as the second part. This matches the method's current behaviour of returning with no message, and it keeps the rule in one place, so every caller is covered. The alternative would be to hide the buttons in the page, but the server-side path would still be open. I also need to update the doc comment so it states the new rule. A test should show three things: a data-only user changes nothing, even on another employee's entry that is not locked; a normal user without auto-approval is still blocked on their own entries; and an auto-approving user still works.

In the bulk handler, GetSelectedFieldValues is called with "idHoursPackageResume". The key column is probably bound as "IdHoursPackageResume", and the grid matches field names case-sensitively. Because of that mismatch, the selected ids most likely never come back, so I'm correcting the casing. It's worth checking that the KeyFieldName and data source property really use that casing.